When a command's type combines several command types, a lookup by one of those single types does not return that command. It is filed only under its exact combined type. It should also be found when commands are looked up by any one of its constituent types.

Right now the type-indexing method files each CmdItem in _cmdTypeItems under cmd.Type only, and creates the list for that key if it is missing. CommandType is probably a flags enum, so a command whose Type is a combination gets a key of its own. A lookup by one single flag never reaches it. My fix keeps the exact-type entry. I then walk Enum.GetValues(typeof(CommandType)) and add the command under every value it HasFlag for, skipping the value equal to cmd.Type so it is not added twice. I index at insert time rather than scanning every key at lookup, because callers probably index the dictionary directly.

There are edge cases. A zero-valued member, if one exists, satisfies HasFlag for every value, so commands would collect under it. Composite members defined in the enum would also match. Both need a look before I settle this. Removal code, if any, must now clear these extra entries too. A test should register a two-flag command, check that it appears under each single flag and under the combined key exactly once, and check that a single-flag command is stored only once.